The airspace editor has a map area meant to preview the airspace being edited, but what actually reaches the screen there cannot be relied on: the user should see the chart, with sea around the edges, and the airspace outline highlighted in the middle of the map. Without that preview, people drawing or checking an airspace have no visual confirmation that the shape is in the right place, so the visible result needs to work and stay working.

The editor hosts its map as the first child control of the panel named panelMap, and the preview is probably only wrong on screen, not in whatever the renderer produces internally. So a test that renders into a bitmap on its own, or only checks that a map control exists, would miss the real failure. I want a test that builds a Danger airspace over the shared Triangle polygon (surface to 2000 ft), calls Populate, calls Show, and pumps messages with Application.DoEvents and short sleeps for a while so layout and painting actually happen. Then it copies the map's screen area with CopyFromScreen at the control's screen origin and inspects real pixels.

For the assertions I pick pixels that do not depend on exact projection maths. A pixel near the corner, at (3,3), should be open sea, so I compare it to ChartRenderer.Current.SeaColor rather than hard-coding a colour. The centre of the map corresponds to the middle of the triangle's bounds, which lies inside the triangle, so that pixel should show the lightened outline fill; I only assert it differs from the corner pixel, so the test does not break if the highlight colour changes. The test runs inside UiThread.Run and disposes the editor with using. The map code itself probably needs fixing so the outline is drawn and framed to the airspace; the test should pin that down.